The Player script is hard to follow because its names do not say what the code does. The two edge ground checks are called isGrounded and isGrounded2, and nothing tells you which side each one probes. The marker methods carry a "Cmd" prefix that suggests networked server commands, but they only show or hide local markers. The GameManager's id component also exposes a misspelled "pulssId" method. Please give these clear, accurate names so the jump and marker logic reads correctly. Gameplay, jumping and marker behaviour must stay exactly as they are.

Right now Player keeps three ground flags. isGroundedCenter comes from its own linecast. isGrounded is a linecast from one unit above the player down to just below the feet, offset one unit along transform.right. isGrounded2 is the same cast offset one unit the other way. The jump check ORs all three. So does the check that clears the "Jump" animator bool. A successful jump resets all three to false before AddForce, so the same frame does not still count as grounded. The names hide which side is which, and any later edit to edge handling has to start by decoding the geometry. I want to rename them isGroundedRight and isGroundedLeft, to match the +right and −right offsets.

The marker code has a similar problem. The trigger-enter handler passes the other collider's name to CmdPlayerPosition2. That method finds the object by name, reads its Player.id, and turns off the child renderers of both markers for ids 1 to 4. The trigger-exit handler calls CmdPlayerPosition, which only does anything when isLocalPlayer is true and picks a left or right marker by comparing x positions. In networking code the "Cmd" prefix reads as a client-to-server command, but these methods run locally and only touch renderers. I plan to name them after what they do: ShowPlayerMarker for the exit path and HidePlayerMarkers for the enter path. The plural fits because the enter path hides both sides. The local id2 inside them becomes otherId, since it holds the id of the other player.

I am keeping this a rename only and not merging the repeated per-id branches into a lookup. The eight near-identical blocks invite that kind of cleanup, but doing it here would mix a behaviour-risky restructure into a change that should be provably inert. Clear names first make that later refactor easier to review. For the same reason I leave the other grounded-jump branch around line 311 as it is, even though it tests only isGroundedRight. After the rename it is obvious that that path ignores the left and centre probes. It deserves its own look rather than a silent change inside a rename.

The id component's pulssId becomes plusId. It only adds n to idPlyer, so nothing changes at runtime, but every caller has to move with it. The one in Player's startup sequence is clear. I still need to search the project for other callers, and for any string-based invocation such as SendMessage or Invoke that would not fail to compile. I should do the same search for CmdPlayerPosition and CmdPlayerPosition2, in case a UI event or animation event names them. The ground flags are private, non-serialized fields, so renaming them should not lose any inspector data. pulssId is a public method, not a field, so serialization is not a concern there either.

There are few edge cases because behaviour does not change. The order of the reset assignments, the ORed conditions and the isLocalPlayer guard all stay the same. The one thing to watch is accidentally swapping left and right during the rename. The linecast offsets are the source of truth: positive transform.right feeds isGroundedRight and negative feeds isGroundedLeft.

To verify, the project must compile with no leftover references. In play, a jump should still work when standing on the centre, with only the right edge over ground, and with only the left edge over ground. The jump animation should still clear on landing. The player id should still increment when a player joins. Markers should still hide when another player enters the trigger and reappear on the correct side when they leave.